The summary comment on AddExperience has a badly wrapped first paragraph. One line runs far past the width the rest of the comment uses, and the lines after it are broken at odd places. The text should be rewrapped evenly so it reads cleanly in the editor, with the wording left unchanged.

The summary on AddExperience describes the award queue. Each entry holds x as the amount and y as the kind: 0 is a run's score, 1 a completed challenge, 2 a bought ship, 3 days of the daily reward. Awards wait until the menu is back, then go to RankSystem. A rank-up is saved as "RankUpToShow" until its screen shows. Someone probably added the daily-reward kind inline and never rewrapped, so one line is much longer than the rest and the following lines break mid-thought. That makes the comment harder to scan, and the long line spills off narrower panes.

I'll only rewrap the text so the lines are of similar width. Every word, including the RankUpToShow key and the ScreenManager reference, stays exactly the same, and no code changes. Because this is a comment only, there is no behaviour for a test to check. The test edits made alongside it are separate work.